The event test for "Go" on the current event only proves that an event-mode level loads and that the events popup still shows the old score of 450. It never checks that an event level plays the way it should: hunger counting down, each meal refilling it, running out leading to the revive offer and then the end screen. It also never checks that the meals eaten are added to my event score and saved. I want one end-to-end test that covers all of this, so a broken scoring or saving path cannot go unnoticed.

Today the test seeds the event score with UpdateEventScore("lasagnaCup", 450) and taps the available-event view. It asserts that no popup is open and that isLevelEventMode is set. It reads the game mode from LevelConfigModel for the level in MatchStateModel, waits 3 seconds, and checks that the scene is "Game". Then it places the events button, dispatches EventModalRequested and checks that the popup's score text reads "450". So it only confirms that the configured level is an event level and that the score is unchanged. Nothing is played, and nothing shows that meals count toward the event or reach disk.

I will drive real gameplay instead. After a longer wait I take Game.game and assert that the running level's gameMode is EVENT_MODE and its state is PLAYING. That checks the live game, not just the config. I press on the first seat at (-3, 0), as the level tests do, and step one frame at a time for at most 150 frames, stopping once mealsEaten is non-zero. Before each frame I record levelTimeLeft. Then the refill can be checked against the value just before the meal: Math.Min(hunger + 5f, levelTotalTime), to one decimal. The Min covers a timer that was already near full.

Next I release and wait out the remaining time plus 2 seconds. The state should be WAITING_FOR_REVIVE. I dispatch ReviveFailed with LEVEL_TIME_OUT to stand in for the countdown running out unanswered. One frame later the state should be SHOWING_ENDSCREEN. The event score should then be 450 + mealsEaten, both in memory and in events.json under persistentDataPath. I read mealsEaten at the end, after release, so any extra meals are counted too. The test's imports still need a look for Single, File and Path. If an assertion fails, the event scoring or save path is where I look next.